Opening the tutorial or how-to-play screen from the main menu gives a half-built screen. The tutorial has no phases, and the guide has a single indicator and scroll stop. Both screens should come up fully wired from the menu, be steppable through to the end, and close cleanly.

Right now the generic screen factory in MenuScreensView has its own TUTORIAL and HOW_TO_PLAY cases. The TUTORIAL case builds only the text background, label and Next button, with no tutorialPhases. The HOW_TO_PLAY case sets one scrollBarValues entry of 1 and one indicator, with no scroll rect. Meanwhile TutorialView.Build and GuideView.Build construct the full screens: seven phases for the tutorial, five scrollbar stops with one indicator per page for the guide. But they build from a prefab root with a bare ScreenScript, not as menu screens. I will make TutorialView and GuideView create proper menu screens through MainMenuView.NewScreen, set the screenType, and use MainMenuView's Label, MakeButton and Art helpers. Then I remove the stub cases here so only one builder owns each screen. That is better than padding out the stubs, which would duplicate the phase data.

The menu's screen creation path still needs a look, to make sure it now reaches these builders for the two types. The tests should open each screen from the menu. For the tutorial, they step Next through every phase, checking that only one phase is active at a time and the Next button hides while a phase plays. They then check for the final "Close" label and that the screen is destroyed. For the guide, they check that ShowThisTab moves the scrollbar and that the indicators track scrollbar values, including 0, and then close.